The angular (circular) axis visual has no way to be created with the rectangle its ring is drawn in and the region used for hit testing. Polar charts need to build it from an axis plus these two geometries. Its center should be worked out from the rectangle so callers don't compute it themselves.

AxisVisual2DAngular already keeps an internal centerPoint and paints the circular axis and, unless ticks are off, its tick marks. It also relies on axisRect and hitTestRegion. Nothing gives callers a single way to set these up from the axis together with its geometry. I'll add a public constructor that takes an AxisBase, the Rectangle the ring lives in, and a System.Drawing.Region for hit testing, and passes the axis to the base constructor. It derives centerPoint as the rectangle's X plus half its width and Y plus half its height. This keeps the center consistent with the rectangle instead of trusting callers to compute it separately.

Integer division means an odd width or height rounds the center down by half a pixel. That is acceptable for drawing. The region is stored as given rather than copied, so the caller owns its lifetime. Callers that currently build this visual some other way probably need a look. A test should check that a rectangle such as (10, 20, 100, 50) yields center (60, 45) and that axisRect and hitTestRegion are stored.